The About-dialog test builds its expected "Version" line from the version of whatever process runs the tests. Under a test runner, that may not be the License Manager's own version. The test should expect the version of the product assembly, so it checks what the dialog is meant to show.

Today the test expects "Version " + Application.ProductVersion. That value comes from the process's entry assembly. Under xUnit the entry assembly is probably the runner or host, not the License Manager executable. So the expected string depends on how the tests are launched, not on what the About dialog reports for the product. I want to anchor the expectation to the assembly that defines LAFrmMain and read its AssemblyInformationalVersionAttribute. I still need to check that this is where the dialog gets its version text, so both sides agree.

This needs System.Reflection for the GetCustomAttribute extension. If the attribute is ever missing, the lookup returns null and the test fails with an exception rather than a false mismatch, which is acceptable. The other expected lines, "About License Manager", "User ID : Hanako" and "Company name : Example Co.", stay as they are. The test should pin the exact ordered text of all four lines.